ContentSwitchView breaks when its TestValue is set to null, which happens whenever a bound value becomes null. A null TestValue should do nothing: the view keeps whatever content it is already showing instead of failing, so screens bound to nullable values stay usable.

Today TestValuePropertyChanged turns newValue into a bool before it calls TestValueChanged. It does this either through the `bool?` path's `.Value` or through a direct `(bool)` cast. When newValue is null, `null is bool?` is false, so the code falls to the `(bool)newValue` unbox, and that throws. A nullable binding that passes through null, or a test that sets TestValue back to null, therefore brings the view down. I could map null to false, but that would silently swap in ContentFalse. That is not what a caller means when the value is simply unknown. The least surprising rule is to return early and leave Content as it is. I'll say so in the class summary.

The edge case I care about is a view that already shows ContentFalse after TestValue = false. When TestValue becomes null, it should still hold the same Button. A test should pin exactly that: Content stays a Button and no exception is thrown.